The project commands in the TelbeZa CLI have stopped lining up with the current libraries. The verification result no longer exposes `auth` and `compte` but `authent` and `infoCompte`. The commands also still open project persistence under other products' identities, such as Report, MyEnvoiFichier or Projectimize. ChargerConnexion now expects an explicit second argument. The test command, together with show and the other project commands, should build again and identify itself to the server as TelbeZa, while keeping the same exit codes.

The test command verifies the session and returns 301 on authentication failure. It then reads `verification.Retour.auth` and `.compte`, builds the server configuration, and creates the project persistence with EnumProduit.Report. It rebuilds an empty project through the Fabrique for that same product, casts the persistence to PersistanceMySystemClientLectureEcriture, loads the project, finds the connection and calls `persis.ChargerConnexion(connexion)`. The tuple fields behind `Retour` have probably been renamed to `authent` and `infoCompte`, since other commands already destructure it as `(auth, infoCompte)`. ChargerConnexion now seems to take a second boolean. So this file no longer compiles as written.

I'll switch both the FabriquePersistanceProjet.Creer call and the Fabrique call to EnumProduit.TelbeZa. The two have to agree, or the project instance won't match the persistence it is loaded into. The Report value is the same one the show command uses, and the tool should present itself as itself. I could try to keep a per-command product, but nothing here depends on it. For ChargerConnexion I'll pass `false`, which matches what the show command will use. I still need to check what that flag controls before being sure it preserves today's behaviour.

The same edits go into ShowCommand. The other project commands need matching work. CSV, export and list move to TelbeZa and call `Deconnecter(true)`. Export and list pass `false` to the callback stub. Export passes `false` to `Prompt.ShowException`. Unused RPC usings are dropped. The CSV command gets fenced behind PERSISTANCE_PROJET_CLIENT because its import classes are out of the build. Tests should confirm that the 301/500 exit codes are unchanged and that a successful run still reaches the connection load.